Word documents produced by the table helpers are not schema-valid. The table-level properties are written in the wrong order. Each table cell can also end up with several separate cell-property blocks, one each for shading, borders, vertical alignment, grid span and vertical merge, instead of a single one. Word and validators may reject such files, flag them as damaged, or silently ignore part of the formatting, such as spans, merges, colours or borders. Each table should carry its properties in the order the schema requires, and each cell should have one properties block, placed first in the cell, holding all of its settings.

Right now the table setup builds a TableProperties element by calling Append in source order. The style goes in first, then the default cell margins when they apply, then borders, width, layout and look. The schema for tblPr expects a fixed sequence: tblStyle comes early, tblW comes before tblBorders, and tblLayout and tblCellMar come near the end before tblLook. Appending in the order the code happens to reach each piece puts the cell margins before the borders and the width after the borders. That breaks the sequence, and a strict consumer can treat the whole element as invalid.

The per-cell code has a worse problem. It creates tableCellProperties1, adds the width and appends it to the cell. Then each optional feature creates its own fresh TableCellProperties and appends that to the cell as well. A cell with a background colour, no exterior border, a vertical alignment, a column span and a row span ends up with six tcPr siblings. Only one tcPr is allowed, and it must be the first child of the cell, so everything after the first one is at best ignored.

The fix I want is to stop appending and assign through the typed properties that the SDK generates. These are TableProperties.TableStyle, TableCellMarginDefault, TableBorders, TableWidth, TableLayout and TableLook, plus TableCellProperties.Shading, TableCellBorders, TableCellVerticalAlignment, GridSpan and VerticalMerge. Those setters put the child in its schema position relative to the siblings already there, whatever order the code calls them in. That saves me from reordering the function by hand or writing my own sort. I could also move the Append calls around to match the schema. That would be fragile, though, because tableCellProperties1 already holds earlier children, such as the width, and the next edit would break the order again. The setters also replace an existing child of the same type rather than adding a duplicate, which is the behaviour I want if a path ever sets something twice.

One detail to keep right: tableCellProperties1 is appended to the cell before the later settings are applied. That is fine, because it is the same object reference and later assignments still show up in the cell. It also keeps tcPr ahead of the paragraph that gets appended afterwards. I'll leave a short comment saying that this single properties element comes first and that the setters below keep the order. The meaning of each setting stays the same. GridSpan is still colSpan + 1 when colSpan > 0, VerticalMerge still gets Continue only when rowSpan == 1 and stays unset for larger values, and the VerAlign mapping is untouched.

The style-building code in the companion file has the same habit. StyleName, PrimaryStyle, NextParagraphStyle and BasedOn are appended onto the Style, and fonts, sizes, bold and italic are appended onto StyleRunProperties, where the schema again fixes the sequence (basedOn precedes next, for example). It should switch to the typed setters in the same way. I should also check whether other helpers in the project build property elements by appending and probably fix them too.

A test should build a table that uses a style id, the margin path, background colour, internal-only borders, each vertical alignment code, a colSpan and both rowSpan cases. It should then run the SDK's OpenXmlValidator over the document and expect no errors. It should also assert that every cell has exactly one TableCellProperties as its first child, and that the children of tblPr and tcPr appear in schema order. The generated styles should be checked with the validator too.